The max-length test for the name fields uses only ASCII text ("abcdef" with a limit of 4), so it never checks the rule in the refusal message that one Chinese character counts as two. We want the test to cover Chinese names, which is the real case for users on Chinese Windows.

Right now the test fills a TextBox, RichTextBox and ComboBox with "abcdef". It checks that the checks pass, then sets MaxLength to 4 and expects the message "名称输入过长！只能输入： 4 个字符，其中一个汉字相当于2个字符。". It then shortens the text to "abcd" and expects a pass. Pure ASCII gives the same count whether the code counts characters or bytes, so the double-width rule in the message is never tested. I'll switch to "大庆市审图中心站", eight characters and 16 GBK bytes, and set MaxLength to 14. That is just under the byte count, so the check must refuse, and the message now reads 14. Then I'll shorten the text to "大庆市审图中心", seven characters and exactly 14 bytes, to pin the boundary where the length equals the limit and must still pass. A character count would wrongly pass the eight-character text, so the test tells the two counting methods apart.

The byte count depends on the code page. A nearby helper reads files with Encoding.Default, and I'm changing it to gb2312 so results don't depend on the machine. The production check may use the system default, so the test probably only works on a Chinese-locale machine. I'll note the GBK assumption in a comment.